When several SMTP sessions deliver into the same mailbox folder at the same moment, messages can end up sharing a UID, and the folder's next-UID counter can fall behind the number of messages actually stored. IMAP clients depend on UIDs being unique and strictly increasing within a folder. Duplicates break syncing, fetching and expunging. Moving a message into a folder has the same exposure. Concurrent deliveries and moves into one folder should always produce distinct, consecutive UIDs, and the stored next-UID value should stay in step with them.

Today the insert path reads the folder's next UID with GetUidNext(account, folderName). It then builds and runs the INSERT into messages, awaiting ExecuteNonQueryAsync, logs, and only afterwards calls IncrementUidNext. The move path calls GetUidNext on the destination folder and then IncrementUidNext before it updates the row. Nothing coordinates any of this. Two deliveries to the same folder can both read the same UidNext before either increments it, so both rows get the same Uid. Both increments then load and save the same starting value, so the counter goes up by one instead of two. The await in the middle of the insert makes the window wide, because other work can run between the read and the increment.

Each SMTP session probably gets its own MailHandler, so an instance-level lock would not help. The guard has to be static, shared by every MailHandler. I'll add a static SemaphoreSlim with a count of one. A plain lock statement can't span the await on ExecuteNonQueryAsync, and I want the read, the insert and the increment to happen as one step. That way no other caller can take the next UID until this row exists and the counter has moved on. I'll wrap the whole sequence in WaitAsync with try/finally Release. The return of uid happens inside the try, so the release still runs. In the move path I only need the GetUidNext and IncrementUidNext pair inside the same semaphore. The file move happens before it and the UPDATE after it, and neither touches the counter. The single semaphore does serialise UID allocation across every folder and account, not just the one being written. That is coarser than a per-folder lock, but it is simple and correct, and the critical section is short.

A second problem sits underneath. GetUidNext and IncrementUidNext go through FolderInfo.Load and Save, which read and write folderinfo.json with File.ReadAllText and File.WriteAllText. Other callers that aren't UID allocation may read that file too. A reader can then meet a half-written file and fail to deserialize it. So I'll add a static lock object inside FolderInfo and take it around the existence check and read in Load, and around the write in Save. That lock is synchronous and only covers file I/O, so a plain lock is fine there. It does not replace the semaphore, because it does not make read-then-increment atomic. It only keeps single reads and writes whole.

One edge case: the missing-file path in Load returns a new FolderInfo outside the lock. That is fine, because a new FolderInfo defaults UidNext to 1. Exceptions from the INSERT release the semaphore through the finally block. In that case the counter is not incremented, which matches what happens today. Both locks are process-wide statics, so this only guards a single server process. Whether anything else calls GetUidNext or IncrementUidNext outside these two paths still needs a look, because such a caller would bypass the semaphore.

The test fixture needs a fresh account, erin, so the count isn't polluted by other delivery tests. The test opens ten SMTP sessions and drives each one up to DATA with the message body sent. It then sends the terminating dot on all ten so the deliveries land together, and checks that each session gets a 250 reply.

The test then waits until erin's INBOX holds 10 rows. It asserts 10 distinct Uid values and a MAX(Uid) of 10, so the UIDs are exactly 1 through 10. It also loads erin's INBOX folderinfo.json and asserts that UidNext is 11. That pins down both the duplicate UIDs and the lost increments.